IsExistingNode reports false when the point being placed already belongs to a node created in another geometry of the same section. Only this geometry's own nodes are caught. Duplicate nodes then get created at the same Y/Z, so an existing point should be recognized wherever it sits in the section.

IsExistingNode first searches the section's GlobalNodeList and then this geometry's display list. The global check calls nodeDisplay.Equals(p.DisplayCoordinate). DisplayCoordinate is probably the coordinate stored as text, so a NodeDisplay is being compared with a string. That Equals call never succeeds, and the section-wide search is effectively dead. Only the per-geometry list can return true, which is why a point held by a different geometry slips through. I'll compare p.DisplayCoordinate with nodeDisplay.ToString() instead. I still need to check that ToString produces exactly the format CreateNode stores. It should depend only on Y and Z, not on NodeID, because the query display usually has no ID set yet.

The test should create a section with two geometries. It adds a node at Y 8000, Z 20000 through the first geometry, then asks the second with a fresh NodeDisplay holding only the same coordinates and no NodeID. It expects true. That pins down the cross-geometry case and the ID-independence of the match.